When I show a mix of found elements, some from the active model and some from linked models, only the linked ones end up selected. The active model's elements are dropped from the selection. Showing should leave every hit selected together so I can see and act on the whole set at once.

In Show, hits from the active model are selected directly with SetElementIds and ShowElements. When there are linked hits, the code then calls Rvt.SelectReferences with link references built by CreateLinkReference, and after that it zooms to the links. The selection goes through SetReferences, which replaces the current selection rather than adding to it. So any host elements selected earlier are lost as soon as there is at least one linked hit.

The smallest fix is to pass the host hits in that same reference list, each as a plain new Reference(h.El), followed by the link references. I could look for a way to add to the selection instead, but SetReferences only replaces, so a single combined call is the cleaner route. Hits that are host-only still use the direct path. The try/catch around the call and the zoom to the links stay as they are. A test should build a host wall and a column in a linked document and call Show with both hits. It should check the message "Выделено: 2 (из связей 1)" and that the selection holds the wall's id and the link instance's id.